The problem report form ignores the project's workflow settings. An originated report always starts as New, even when the originator already names an investigator or resolver. Resolve and Verify never close a report, even where the project closes at that step, with or without asking first. The assignment settings on originating are not enforced, and Modify can never move a report back to an earlier status where the project allows that. The Priority box also keeps the previous report's value when moving to a report with no priority. The saved statuses should follow the project's configuration.

Today the status a save writes comes from the static StatusAfter(Action, int). Append and Modify keep the current status, and every other action returns its own number: Originate gives New and Close gives Closed. That function only ever sees the action and the old status. It knows nothing about m_ProjectConfiguration or about what the user typed. So it cannot honour WhenToClose, PromptBeforeClose, WhenToAssign or AllowStatusModification, and it cannot see whether an originated report already names someone. That is why it needs the form's context. I plan to make it a private instance method that takes the whole ProblemReport. It is currently internal, so I still need to check whether anything outside the form calls it.

The new rules, in order, are these. For Modify, the status is whatever the Status box shows, matched against Print.GetStatusString for statuses 1 through Closed. Append, and Modify when nothing matches, keep the stored StatusID. Originate gives Assigned when Investigator or Resolver is non-empty. Otherwise, if the action number equals WhenToClose and the action is not Close, the result is Closed. When PromptBeforeClose is set, that only happens after a Yes to MsgAskToClose, and a No falls through to the action's own status. I am keeping the "action number equals status number" idea so that WhenToClose values of 4 and 6 line up with Resolve and Verify. The transaction should still record the action taken rather than Close.

To choose a status, m_Status becomes a PrtrackerComboBox. When the action is Modify and the project allows status modification, I fill it only with statuses from New through Verified that are lower than the report's current StatusID. This lets the user step backwards but never forwards or to Closed. The box stays read-only in every other case. Because its Text is still set to the current status string, an untouched Modify matches the current status in the loop and keeps it. One thing to watch is that the items are added each time the read-only state is applied, so I should check how often that runs per report.

For WhenToAssign, Mandatory means assignment is a separate step. On Originate the assign fields therefore stay read-only even for users with the Assign privilege, and the report stays New. Overt means the originator must assign. Validation refuses an Originate with both Investigator and Resolver empty, reusing MsgCustomFieldValueRequired with the AssignedTo label instead of adding a new message. Transient leaves naming someone optional.

The priority bug is separate but small. The form only sets m_Priority.NumberOfChoice when Priority is above zero, so moving with Next or Previous onto a report with no priority leaves the last one showing. Setting it unconditionally fixes that, provided NumberOfChoice accepts zero as "none", which I should confirm.

Tests should drive the form end to end and read back the saved StatusID. They should cover Originate under Overt, Transient (with and without a name) and Mandatory; Resolve and Verify with WhenToClose at 8, 6 and 4; and a check that the last transaction's action is Resolve when Resolve closes. Further cases are Modify moving back to an earlier status and a read-only box when the setting is off. The navigation test should assert that a priority shows on one report and is cleared on the ones without.